The object-record data attached to a client data's Thisadjust is typed as MockDataReader, which reads like test scaffolding, not the real OBJ record payload for form controls, notes and pictures. Rename the type so its purpose is clear wherever it is used.

Today CloneStateMachine writes one legacy ClientData element. It bails out when symbolType is null, when symbolType.Thisadjust is not a MockDataReader, or when objType has no ObjectType mapping. The same cast shows up across the adapter: ResolveSubs and WrapResult take it as a parameter, UnsafeError takes it, and the image-properties path gets one back from ToRegex. The static factories GoToFile1 and UnscheduleJob build it too. The name says nothing about what the class holds, which is the object type, checkbox state and similar OBJ fields. That makes every "as MockDataReader" check misleading.

I'll rename the type to TObjRecordData and leave its members and behaviour alone. I won't wrap it or alias it, because two names for one type would keep the confusion going. This is a pure rename, so every cast, pattern match such as "is MockDataReader { ... }", parameter type and static call has to change together, and the XML doc comment on CloneStateMachine has to name the new type. The class definition and any other references need a look across the project. A build that compiles cleanly, with the existing serialization tests unchanged, is the real check.